Sorting the atoms of each molecule by element symbol and then by label is unreliable. The comparer never reports two atoms as equal and only recognises a result of exactly 1 as "greater". The order should be a consistent reverse-alphabetical ordering with real ties, so sorting stays well-defined.

Inside the loop over mols, each molecule is sorted with a lambda that compares PrincipalElementSymbol case-insensitively and then Label. It treats only rval == 1 as "A is greater". Everything else, including 0 on the label comparison, returns 1. But string.Compare guarantees only a sign, not a magnitude, so a positive result other than 1 falls into the wrong branch. Also, identical atoms compare as 1 both ways. That breaks the comparer contract List.Sort relies on, and the resulting order can be inconsistent and possibly even throw.

I'll test rval > 0 in both places and return 0 when the labels also match. That gives a proper total order: descending by symbol, then descending by label, with ties. I'll also rewrite the comment so it states this ordering. Ties remain unstable under List.Sort, which is acceptable. A test should sort atoms whose symbols differ by more than one character position, plus duplicates with the same symbol and label, and check the descending order and that nothing throws.